The PVR pixel-format detection in the textures factory uses the meaningless local names `a` and `b` for the channel-name bytes and the assembled format string. That makes the parsing and the error message hard to follow. Give them descriptive names without changing behavior.

The method takes the first four header bytes as ASCII channel names and appends the joined decimal values from `variableChars`, producing something like "rgba8888". It then switches on that string: "rgba4444" maps to RGBA4444, "rgba8888" maps to RGBA32, and anything else throws "Unsupported PVR Pixel Format … , sorry." The problem is readability only. `a` and `b` say nothing, even though the comment above explains exactly what they hold.

I'm renaming `a` to `channelNames` and `b` to `formatName` and updating every use: the concatenation, the switch subject, and the exception message. Nothing else changes. The slice bounds, the encoding, the switch arms and the message text stay as they are, and the exception type and wording are untouched. Existing tests that feed the known headers and an unknown one should still pass unchanged. At most I'd add a test checking that the thrown message includes the computed format string.